The Brx data code is full of redundant casts, such as nulls cast to a type before comparison or assignment and objects upcast to Autodesk.Revit.DB.Element before member access. They make the code harder to read and review. The code should be tidied to plain, idiomatic C# with no change in behavior.

In this file, the ElementId branch tests `(ElementId) obj == (ElementId) null`. Setting the disposed body uses `mSolid = (BrxSolid) null`. Both casts on null are noise. The same pattern runs through the data managers: `(wall as Element).Location`, `(partElement as Element).get_Parameter`, `(Document)null`, `(Transform)null`, `((object)current).GetType()`. In each case the type already exposes the member, or the parameter type fixes the meaning of null. The aim is to drop the casts and keep every call and comparison the same.

I need to be careful wherever a cast could change behavior. Comparing to plain `null` must still pick the same `==` overload. `ElementId` probably defines its own operator, so I should check that the operand stays typed as `ElementId`, which the cast on `obj` keeps. Passing a bare `null` must still resolve to the same overload of `documentRegenerate` or `getOpeningBoundaryCurves`, and that still needs a check. `GetType()` is not virtual, so dropping the `object` cast gives the same result. A build, plus the existing behavior tests passing unchanged, is the right check.